The path-resolution code no longer builds cleanly against the updated data-source and WIP client libraries. The name EntityVariant is now ambiguous or binds to the wrong type where items are created for WIP entities. Locked and regular items should again be built from the connector's own entity wrapper, so that path lookups keep producing items.

Two places in this Paths file build items. One is the locked-item path that walks wipConn.GetEntitiesByRelativePaths. The other is the regular path that converts a project path to a Windows path. Both wrap the raw entity with a bare `new EntityVariant(...)` before passing it to ItemFactory. The raw value is itself typed as EntityVariant in the KeyValuePair, so two types with the same simple name meet here. ItemFactory expects the wrapper in Melvitia.Connector.Forge.Common. With the updated library references, and probably a using directive that also brings in an EntityVariant, the bare name resolves to the wrong type or becomes ambiguous. The build breaks, or the factory is handed something it cannot take.

I could add a using alias, as other files in this update do for ExecutionContext, Folder and PropertyValue. But that would rename the type for the whole file, including the raw variant.Value uses, which must stay as they are. Fully qualifying just the two constructor calls is narrower and leaves ItemAndEntityVariant still receiving the raw value. A test should check that the file compiles and that both paths pass ItemFactory the Common wrapper.